Publishing a TechWriter project to PDF ignores the project's own images, so pictures referenced in topics are missing from the rendered document. The "Table of Contents" and "Index" headings also cannot be changed, so a document written in another language still gets fixed heading text. The PDF output should include every image from the project's image folder and should use the project's text for those two headings when the project supplies it. The PDF publisher should take its inputs from the project and licence the same way the DocBook, Help 1 and Web outputs do.

PdfOutput.Publish currently receives a TechWriterLicense, an ISettings and the input path. It reserves a temp folder, copies the built-in gifs and watermark into it, runs GeneratePdf.xslt into techwriter.xml, and has Siberix load that file and publish to OutputFolder plus FileName. The stylesheet is only told where imageFolder is, and that folder holds nothing but our own resources. User images never reach the renderer, and the XSLT has no parameter for heading text. Paths are also built by concatenating "\\" by hand.

I am moving every output to one Publish signature: IProductLicense, Project, input, a SortedDictionary text map, the project's image folder, a styles XmlDocument and a title. PdfOutput has to match it. The null check on settings becomes a check on project, with "project" as the parameter name. PDF has no use for styles or title yet. Help 1 is the output that passes styles into its stylesheet. Each output constructor also stops setting OutputType. The base class probably works out the type some other way now, and that still needs a look so serialization keeps working.

For images, I could point the stylesheet at the project's image folder directly. But imageFolder already names the temp folder that Siberix reads alongside techwriter.xml, so I copy each project file into tempFolder instead. The existing finally block then cleans it up with everything else. DocBook does the opposite and keeps a "_files" folder next to its output, because its document keeps pointing at those images after the build. PDF embeds the images, so a temporary copy is enough here. When textMap is non-null, I pass "tocText" from "ReferenceTableOfContents" and "indexText" from "ReferenceIndex". Those are indexer lookups, so a supplied map that lacks either key will throw. When the map is null, the stylesheet keeps its defaults. While I'm in here I switch the path building to Path.Combine.

GeneratePdf.xslt needs matching tocText and indexText params with sensible defaults, and every caller of Publish needs updating. A test should check three things. A project image shows up in the temp folder the transform reads. With a text map, the headings in the generated XML use the supplied text, and with a null map they use the defaults. A null project raises ArgumentNullException naming "project".